The static arrays on frmSaisiesBoutons that drive the league news screen have unclear names, Arraye and Sujete. They should read clearly as the news-type filter and the subject of each news type, so the screens and their tests are easier to follow.

frmSaisiesBoutons holds two static arrays of ten entries, indexed by news type. Arraye is a filter in which 1 means the type is shown. info_ligue reads it while filling auteur_sujet, and its checkboxes set entries to 0 or 1. Sujete holds each type's subject, loaded in the static constructor from the INFO_LIGUE_SUJET_ resources, and is used both for the grid cells and for label_sujet. Only the names are poor. The doc comments already say what each array is for, so I am renaming them to FiltreInfos and SujetsInfos. I am not wrapping them in properties, because nothing about the behaviour needs to change.

Since this is a plain rename, every reference has to change together or the build breaks. That covers the form's static constructor and its click handler, RemplirListView and the four checkbox handlers in info_ligue, and the test in EcransTests that compares label_sujet.Text with the subject for type 8. Other call sites probably exist, so I will search the whole project. The existing test already covers this; it only needs the new name.